When a mega becomes active a second time, the active mega sprite's shake tweens stack up. When the count of active megas returns to zero, the sprite can be left displaced from its resting position. Each activation should start from the sprite's original position and shake only once, and deactivation should put the sprite back where it started.

Right now the activation path turns on m_megaSprActive and starts an infinitely looping DOShakePosition on its transform, with SetLoops(-1). Nothing stops an earlier shake first, so a repeat activation layers a second looping shake on top. When ActiveMegas reaches 0f, the code calls DOKill(false), which stops the tween without completing it. The transform then stays at whatever offset the shake had reached when it was killed. The next shake starts from that offset, so the error builds up over time.

The fix is to call DORewind() before DOKill(false) in both places. Rewind returns the transform to the tween's start position, and the kill then clears the tween. I prefer this to DOKill(true), because completing an infinite loop does not clearly leave the sprite at rest. A test should activate a mega twice and then deactivate. It should check that the sprite's local position matches its original position and that only one tween is running while active.